The news page and the synthesis page each open a news item in their own way, with separate copies of the logic. Clicking a news item should behave the same on both pages, so that any later fix to how news opens needs making only once.

Right now NewsPageViewModel wires OpenNewsCommand to its own private OnOpenNews. That method casts the argument to a Tuple<string, string, string> and, when the cast succeeds, calls UserCommon.CreatePopWebPageWindow with Item2 as the title and Item3 plus "&skin=" and ClientConfig.CurrThemeSkin as the address. SynthesisViewModel has a private OnSelectNewsItemCommand that takes the same tuple shape, and it probably does the same work. Two copies like this can drift apart.

I'll make the synthesis handler internal static and point the news command at it. I'm not moving it into a shared helper such as UserCommon, because it already exists and already fits the command's signature. For that to work, the handler must not touch any instance state; I need to confirm that before making it static. The using directives for Utilities and Common then probably become unused, and the Synthesis namespace has to be imported instead. A test should check that a null or wrong-shaped argument does nothing, and that a valid tuple opens the same window from both pages.